When the activation inspector refuses a clean, only that single request is turned down and the rest of the clean still goes ahead. So a refused clean can still remove files, for example under a recycle-bin path. A refusal should stop the whole clean until the next reset, and a scanner-level test should prove that nothing is deleted.

Right now `ProposeCleanSomething` in the scanner inspector returns false early in one case, which I believe depends on the cancellation tokens. Otherwise it passes back the activation inspector's answer unchanged. A refusal therefore answers only the current proposal. The tokens stay live, so later steps of the same clean can probably still proceed. The recycle-bin action in particular can still touch its directory. The fix belongs at this shared point rather than in each scanner action. On a refusal I cancel `CancellationTokenSource` and return false, and I update the doc comment to say that nothing more is cleaned until the next reset. Patching every action to re-check would be easy to miss in one place.

The existing `FlashScannerInspector` test only checks that one call returns false and raises `ActivationLimitReached`. That passed even while cleaning continued, so I drop it, along with its now-unused enums import. In its place I add a test in the scanner test bed. It sets up a recycle-bin source pointing at a victim folder, runs scan and then clean with a `MyComputerActivationInspector`, and asserts two things: the victim file still exists, and the callback received `ActivationLimitReached`.